Tweens are timed by the wall clock, so a tween and a WaitForSeconds of the same length, started in the same frame, do not end in a fixed order. Code that waits out a tween can resume before the tween's final step. Tweens should reliably finish first.

Today `Run` records `Time.realtimeSinceStartup` at its first frame and keeps calling `step` while the real time elapsed since then is below `time`. After the loop it calls `step(1f)`. The first call gets close to 0 because it runs in the starting frame. Real time also moves within a frame and does not follow frame boundaries. So the frame in which the loop exits depends on when the coroutine happens to run, not on the frame clock that WaitForSeconds is tied to. A tween and a wait of equal length therefore race each other.

I plan to sum `Time.unscaledDeltaTime` instead, starting with the current frame's delta. Progress then moves in whole frames and is the same for every coroutine in a frame. It also reaches `time` a frame earlier than a WaitForSeconds started alongside it.

Two things change as a side effect. The first step now counts the whole starting frame's delta. A `time` no larger than the first delta goes straight to `step(1f)`, as a zero `time` already does. WaitForSeconds follows `Time.timeScale` while this loop does not, so the one-frame lead only holds at normal time scale. Callers that pair a tween with a wait probably need a look.

A test should start a tween and a WaitForSeconds of the same length in the same frame. It should check that the tween's final step, with value 1, lands before the wait resumes. It should also check that the values passed to `step` never decrease and end at exactly 1.